The generated C# in this file still refers to the Haxe root-package standard types under a `haxe.root` namespace, as in `global::haxe.root.Std.@string` and `global::haxe.root.Math.round`. The rest of the project now expects these types at the global root, as `global::Std`, `global::Math` and `global::Array`. While that mismatch remains, the popup presenter does not line up with the files around it. I want the presenter to resolve these helpers the same way the other generated files do, and it should behave exactly as it does now.

Right now the presenter calls `global::haxe.root.Std.@string(loaded)` when it builds the debug log in `onBackgroundLoad`. In the countdown formatting it calls `global::haxe.root.Math.round(timeMap.seconds)` and casts the result to `int`, which it then zero-pads. Other files are being moved so that `Std`, `Math` and `Array` are reached through the global namespace. For example, a `using haxe.root;` is dropped in the messaging service, and `Math.round` and `default(Array)` are changed in the daily-streak code. After that move, the `haxe.root` qualifiers here probably no longer resolve, or at the least they no longer match everything else.

The fix is mechanical. I change these two call sites to `global::Std.@string` and `global::Math.round` and keep the arguments, casts and surrounding logic as they are. I could add a `using` alias that maps `haxe.root` to the new location, but that would hide the inconsistency rather than remove it. The sibling files qualify these types fully with `global::`, so this file should do the same.

Nothing changes in behaviour. The log text is still "onBackgroundLoad | loaded " followed by the boolean. The seconds value still has `Math.round` applied before it is compared with 10 for padding. I should search the rest of this file for any other `haxe.root.` reference, and for any `using haxe.root;` directive, and fix those too. The project then needs to compile with no `haxe.root` references left. A test can check that the timer string still formats as `HH:MM:SS` with zero-padding, and that rounding still applies to fractional seconds.